At runtime start, the log level is applied only through the runtime's own start sequence. Other hosts that set the configuration cannot apply the log level without repeating that code. I want one shared routine that sets logging from the current configuration, and the runtime startup should use it.

Right now Start assigns VALRELIOConfigurationManager.VALRELIOConfiguration from _args.SysConfig and then sets VALRELIOLogManager.Level straight from _args.SysConfig.LogLevel. That is the only place the level is applied, so any other entry point has to copy the line. I'll move it into a static initializer in the EntityService logging namespace. It reads the level from VALRELIOConfigurationManager.VALRELIOConfiguration, not from the startup args, so it works for any host that has set the global configuration. Start already sets that global on the line before, so calling the initializer right after gives the same level as today.

The order matters. The initializer must run after the configuration is assigned, or it will read a null or stale configuration. With the call moved, the core file no longer needs the Common.Logging using; it needs the EntityService.Logging one instead. A test should check that after Start, VALRELIOLogManager.Level equals the configured LogLevel.